The player camera controller reads and writes a heading property that Unity's Transform does not have, so it will not compile. The camera still needs to turn left and right with the joystick and snap back to its starting orientation on reset.

Right now the controller keeps a float startHeading that it captures in Awake. Each update it adds the smoothed or raw turn to transform.heading, and OnReset writes startHeading back. Transform has no such member, so I store the full starting local rotation as a Vector3 of localEulerAngles. Turning adds turn to the y component only, and OnReset puts the whole vector back. Restoring the whole vector also undoes any pitch or roll drift, not just the yaw.

I could call transform.Rotate(0, turn, 0) instead. But Rotate works in self space by default, so it would spin around the camera's own up axis if the camera is pitched. Adding to the euler y keeps the yaw around the parent's up axis, which is closer to what heading meant. Unity wraps the y angle into 0–360, which is fine because I only ever add to it and never compare it.

A test should check that several updates change only the y angle by the turn amount. It should also check that OnReset brings back the exact starting local rotation and clears isEnd.